Two problems in the leave screen. Users with only summary read access can still edit and create entries in the totals panel, when they should only be able to view it. Also, picking an FMLA leave type can enable the "show earned" checkbox, which has no meaning for FMLA.

When permissions are applied, ctlTotals gets ReadWriteCreateDeleteEnum.NoDelete whenever summaryRead is true. That blocks deleting but still lets a summary-only reader write and create in the totals. The fix is to grant ReadOnly instead. Disallowed stays the fallback when there is no summary read, and the comment should say read-only. I should check that ctlTotals handles ReadOnly by disabling its editing controls. A test should confirm that a summary-read user sees the totals but can't change them.

In the type-changed handler, chkShowEarned is enabled when the selected type is the int.MaxValue "all leave/tardiness" entry or a paid LeaveType. Any other type is cast to LeaveType, so an FMLA selection gets cast and treated as a leave type even though earned leave doesn't apply to it. Adding a check on ctlType.IsFMLASelected() before the int.MaxValue test disables the box for FMLA and also avoids that cast. I still need to confirm how IsFMLASelected decides what counts as FMLA. A test should check that the box is disabled for FMLA and still enabled for paid types and for the all-leave entry.